Players in the test scene cannot extend the raft the normal way. A foundation only appears when code creates it directly. Aiming the hammer at the sea beside the raft, with the foundation picked in the build menu, builds nothing. Building should cost two planks, and with no planks a click should build nothing. The new foundation should sit one block beyond the edge and be counted by the raft. The hammer, axe, paint brush and shovel also have no sound events set. This matters because the player-facing build flow and the tools are never exercised end to end.

Right now the scene's foundation is a bare block. It is paintable, sits on the "Block" layer, and has a BoxCollider and an OccupyingComponent. It has no recipe cost, no build quads, and nothing that tells a ghost it overlaps another block. So the hammer has nothing to aim at past the raft's edge. That is why the foundation test in ScenePlayerTests calls BlockCreator.CreateBlock directly and never goes through the click path.

I want the foundation to be buildable the way a player does it. First it needs a cost. I set settings_recipe.NewCost to two planks loaded from "IItems/Plank", and I put the item in CraftingCategory.Hidden so it does not show up as craftable anywhere. Second, the placement ghost must be able to tell when it overlaps an existing block. I add an AdvancedCollision next to the box collider for that, and I keep the collider in a local so I can reuse it.

Third, there has to be somewhere to aim. Around each foundation I put four child objects on the "BuildQuad" layer, one block size to the left, right, forward and back. Each one gets a thin BoxCollider plate, BlockSize wide and 0.1 high, and a BlockQuad. All four quads share one SO_BlockQuadType whose acceptableBlockTypes holds this item. The quads snap to quad rotation and accept any surface type with DPS.Default. Setting perpendicularAxis to Axis.Y should make the ghost stand upright on a flat plate.

I could build one large plate instead of four, but that would not place the next foundation exactly one block over on each side. Separate quads per side are how neighbours should line up. The ghost's colliders, meaning the body and every plate, go into onoffColliders so they are switched off while it previews. Otherwise its own plates would catch the build ray. I still need to check that the ghost turns these back on once placed, so the new foundation offers its own quads.

The hammer, axe, brush and shovel are missing their FMOD event references. I set them through Set by field name: eventRef_swing and eventRef_reinforce on the hammer, eventRef_swing on the axe, eventRef_paint on the brush, and eventRef_DigDown and eventRef_DigThrow on the shovel. The event paths sit under "event:/tools/". Leaving these empty probably leads to failures or silence when the tools are used.

The test should drive this through real input. Put the hammer in slot 6, hold right mouse and click Block_Foundation in the BuildMenu. Then stand near the front edge at (0.75, 0, 1.25) and look down at the sea. A click without planks must leave the placed block count at 4. After adding two planks, a click should bring the count to 5, with the new block at local (0.75, 0, 2.25). No planks should remain, and RaftBounds.FoundationCount should go up by one. Because foundations now cost planks, the item test that places one and then mends it needs four planks instead of two.